The startup test only checks that the menu is reached and that saved values load. It says nothing about what the loading screen shows on the way there. The test should also pin down the loading slider's progress frame by frame and confirm the social sign-in runs. Then a regression in the loading flow or the sign-in shows up as a failure.

Right now PersistentManagersLoadSavedValuesAndStaySingleAcrossLoads seeds device_PO and device_ID in ObscuredPrefs, saves, calls Start() and then asserts on the loaded level and the settings values. Start() does the whole boot in one call, so the "loading" scene and its Slider are never observed. If the loading steps broke or the social sign-in stopped happening, this test would probably still pass as long as "menu" ended up loaded.

Instead of Start(), I drive it by hand. I call Host.LoadLevelNow("loading") and step Host.Frame() four times, reading the "loading" Slider value after each step. The values should be 0, 0.3, 0.6 and 0.9, rounded to two places to absorb float drift, which means I need System.Linq. One more frame should land on "menu". I also assert Logged("Social: local user signed in") and keep the existing checks on myGold, myLevel and the language string. The test name changes to match. I still need to check that the loading script really advances one step per frame under the host.